Every localized text lookup has to be cast to string at the call site, as in the kids difficulty hint's title, message and button label. The lookup should return a string directly, so UI code reads cleanly and type mistakes fail at compile time.

Right now `KidsDifficultyHint.Start` fills `title`, `message` and `buttonLabel` by casting each `Strings.Get` result with `(string)`. The same pattern appears in many hint dialogs, windows and items. That suggests the lookup returns a loosely typed value, probably `object`. I could add a separate typed helper, but that would leave two ways to fetch text. A cleaner fix is to have `Strings.Get` itself return `string` and then strip the casts everywhere. Call sites like `string.Format(Strings.Get(...), name)` then use the format-string overload directly.

I still need to check how `Get` behaves for a missing key. Whatever it returns now, it should still give a value a text field accepts, or null as before. The `.ToString()` calls before `.ToUpper()` in `RoadSign` become redundant but harmless. A test should confirm that each hint still shows the localized title, message and button label, and that a missing key behaves as it did before.